The setup tools use vague placeholder names for local variables, such as tmpAxis, wkInt, wkStatus, work, and single letters like a and b. This makes the code harder to read and maintain. Rename them to names that say what they hold, without changing behavior.

In the position tuning dialog, the axis label string from ApplicationResourceManager.GetString("SS00000_001", Axis.AxisNo) is stored in tmpAxis in two places. One is where OnLoad sets Text, and the other is in PrepareLoad, which builds the same title because it runs before OnLoad. "tmp" says nothing about the contents. The value is the formatted axis label appended to Title_PositionTuningDialog, so I'll call it axisLabel in both places to keep them consistent. Other files have the same habit: wk/work prefixes and one-letter names for hex strings, status text, colors and before/after display values. Those get renamed alongside.

This is a rename of locals, apart from dropping a (Decimal) cast in one call and inlining one return. Nothing escapes the methods, so no callers are affected. I'm not extracting a shared title builder even though the two methods duplicate it; that would be a separate change. No behavior test is needed beyond checking that the project still builds and the dialog title still reads as before.